The GUI code in the menu and HUD classes is cluttered with explicit float casts on ints, such as Screen.width, Screen.height, menu depth and row indices. C# already widens an int to float when it meets a float operand. The casts make the rect and mouse-position math harder to read and review, and the style differs from file to file. I want these redundant casts gone across the menu, trading, shop and in-game UI code. Layout, hit-testing and displayed prices must stay exactly as they are.

In PLMenuChoice the DrawRect is built from Screen.width * 0.05f plus 50f times depth plus MyCurrentXOffset. Screen.width and depth are both cast to float first. The mouse position is built the same way: Input.mousePosition.x paired with a float-cast Screen.height minus Input.mousePosition.y. That value feeds the ExtendedDrawRect hover test. The sibling classes PLMenu, PLTradingMenu, PLItemShopMenu and PLInGameUI use the identical pattern, so I plan one consistent sweep rather than fixing a single file.

Removing the casts should be behavior-neutral. Every one of these expressions, apart from the bare Screen.width and Screen.height passed straight to a Rect, already has a float operand. Screen.width * 0.05f promotes to float, 50f * depth promotes depth, and Screen.height minus a float promotes Screen.height. The Rect and Vector2 constructors take floats anyway. I need to avoid cases where dropping a cast would turn float division into integer division, or int * int into overflow or truncation. I check each site for that. In the price math, GetFuelBasePrice() and MissileRefillPrice are multiplied by a float scalar before Mathf.RoundToInt, so promotion still happens. In the trading grid, num2 * 50f and num * num3 also keep a float operand. A bare Screen.width passed as a Rect argument converts implicitly.

A test should confirm that rendered positions and hover detection are unchanged. Drawing a menu at a couple of depths should give the same DrawRect values as before. A mouse at a known screen position should still hit the expected choice. Shop prices should still round the same way, for example a base of 125 with a scalar of 1.1 still shows 138.